The On-hook wrappers for the Captain entity states are split across files: one file holds each class's orig_ and hook_ delegate types, and other files hold the events that attach handlers. Each file declares the same whole static class, and some delegates are declared in both places, so the hook assembly probably does not build. Each hooked type should again be one class that has both its events and its delegate signatures, with the delegates declared only once. Mods that use names like On.EntityStates.Captain.Weapon.SetupAirstrike.OnEnter and its hook_OnEnter type must keep working unchanged.

This file declares the delegate side of the hooks. SetupAirstrike, SetupAirstrikeAlt, SetupSupplyDrop with its nested PlacementInfo, DefenseMatrixOn, BaseCaptainSupplyDropState, EntryState, EquipmentRestockMainState and HackingInProgressState each hold orig_ and hook_ delegates marked EditorBrowsable Never. Every one is a plain public static class. The event side, for example the OnEnter, FixedUpdate, OnExit and ctor events that call HookEndpointManager.Add and Remove, sits in other files. Those files declare classes with the same names in the same namespace, such as On.EntityStates.Captain.Weapon.SetupAirstrike. Two non-partial declarations of one type in one assembly cannot coexist. The event files also repeat the delegate declarations, so even merged classes would hold duplicate members.

I could fix this in three ways. I could move everything into one file per type. I could delete this file's delegates and rely on the copies next to the events. Or I could make every declaration partial and let each delegate live in exactly one place. I am taking the third way and keeping the delegates here. This file already has the documentation for each signature: the ref self on PlacementInfo, the static GetPlacementInfo taking no self, and the return value replacing the caller's result. Keeping the delegates here also leaves the event files as thin add/remove wrappers. The public surface stays the same because the nested type names do not change. Each event's handler type still resolves to the same hook_ delegate, now declared only here.

In this file I add the partial modifier to every top-level class and to the nested PlacementInfo. In the event files I add it to their classes too and strip out the delegate blocks they carried. I have already done that for SetupAirstrike, SetupAirstrikeAlt and SetupSupplyDrop. The other types, DefenseMatrixOn, the CaptainSupplyDrop states and PlacementInfo, still need a look. I have to check whether another file declares them. If one does, its declaration needs the same modifier and must not repeat any delegate. Marking a class here partial when it has no other part does no harm, so making all of them consistent is the simpler rule.

There are a few details to get right. Every part must agree on accessibility, and I am keeping public static on every part so the kind of type cannot drift. The nested PlacementInfo only merges if the outer SetupSupplyDrop parts merge and any other part nests it the same way. This file names EditorBrowsable by its full global:: path while the event files rely on a using directive, and both forms are fine inside one partial type. The doc comments on different parts get merged by the compiler. That is acceptable, though the summaries may read a little redundantly.

SetupAirstrike and SetupAirstrikeAlt must stay separate types. A hook on one must never fire for the other, as the comments state, so I must not merge them while cleaning up. The ctor hooks look up the constructor with an empty parameter list. The orig_ctor and hook_ctor signatures here take only self, and I keep them that way so they match.

The first test is that the hook project compiles. After that, a reflection check on each On type should find exactly one nested orig_X and hook_X for each event X. It should also confirm that each event's handler type is that hook_X. For GetPlacementInfo, the check should confirm the delegates take a Ray and a GameObject and no self. For PlacementInfo, it should confirm the delegates take self by ref. A runtime test can attach an OnEnter handler to SetupAirstrike and confirm it does not run when SetupAirstrikeAlt enters. It can also check that a handler that skips orig stops the original body from running.